In Choreo, two methods copy fields into locals that add nothing: Timeline copies sceneLen into a float named len, and SceneQuilt declares a local dens that shadows the field of the same name. Remove this noise so readers see the fields directly, with no change in behavior.

Timeline copies sceneLen into a float local len, then uses len to work out the scene index, the local time and the blend. SceneQuilt declares a local dens set from this.dens, which shadows the field for the rest of the method. Both copies make it harder to tell which value is meant. The shadowing one is the worse case, because a later edit could change the field and leave a stale local. I will read sceneLen and dens directly instead.

The one thing to check is that nothing changes numerically. In Timeline, len is a float, so t / len is already computed in double. If sceneLen is declared as a float, the result is the same. I still need to confirm its declared type, because a double field would alter the arithmetic slightly. dens is read only for the cols and rows math, so using the field changes nothing as long as nothing writes to it mid-method. A test should check that scene, local and blend stay the same at times near the scene boundaries and inside the TRANS window.